The ProcedureReplyDataContract in the tendering contracts is an empty class today, so a supplier's reply to a procedure cannot be carried between service and MVC layers. It needs to carry the reply's identity, type, value, state, submission details and versions so the marketplace can show and process replies.

At present ProcedureReplyDataContract is a bare [DataContract] class with no members. Anything serialized through it arrives empty, so no reply data reaches the caller. The sibling ProposalDeliveryDataContract is being filled with the same core reply fields for the delivery panel. I give the procedure reply the same shape: Id, Name, Reference, UniqueIdentifier, ReplyType, TotalValue, State, BaseState, SubmissionType, SubmissionDateTime and ContractNoticeVersion. I leave out the delivery-only parts: lots, actions, StateLabel and amendments. This contract uses VersionNumber where the delivery contract has ReplyVersion. I'm not sure the two mean the same thing, so the mapping code needs a look.

Every value-type member is nullable. The MVC value nodes take nullable values, and a missing field then stays null instead of becoming 0 or a default enum. SubmissionType is written with its full namespace, probably to avoid a name clash. The service and the model transforms that fill or read this contract still need to be written or checked. A test should round-trip a populated instance through the DataContractSerializer and confirm that nulls survive.